The TCP request/reply method sometimes returns the wrong reply. A reply longer than its single read is cut short. Leftover bytes from an earlier reply can be taken as the answer to the next request. Each call should return the whole reply already received for its own request.

Right now the method calls Send first. It then polls for up to two seconds and does exactly one Receive into a 1024-byte buffer. A reply larger than the buffer is truncated. Whatever stays in the socket is then read by the next call and returned as that call's response, so replies drift out of step with requests. Before sending, I drain _client.Available into the buffer and discard it, so leftover bytes that have already arrived from an earlier reply are not taken as this request's reply. After the first Receive, I keep reading while bytes is above zero and Available is nonzero, and I append each chunk to response.

I stop looping at Available rather than blocking until the peer closes, because the connection stays open and there is probably no framing to tell me where a reply ends. The cost is that a segment arriving after the loop is not awaited, and I update the comment to say so. The bytes > 0 check stops the loop on a closed connection. A test should check a reply over 1024 bytes, and a stale reply left in the socket before a second call.